The helper that checks whether a file is a structured-storage (compound) file is named with a typo, "IsFileStucturedStorage". The misspelling makes the method harder to find and looks sloppy in a public API. It should be spelled correctly everywhere it is defined and called.

The static method on StructuredStorageUtils returns true when a file begins with the compound file signature and false when the file can't be read. Its name is missing an "r": "Stuctured". Callers copy the typo. In this view model it is called in two places: inside a loop, where non-structured files are skipped, and in GetRawBasicFileInfo, which throws NotSupportedException before opening a StructuredStorageRoot to read the BasicFileInfo stream. I rename the method to IsFileStructuredStorage rather than add a correctly spelled wrapper next to the old name. Keeping both would leave two names for one check, and the method looks internal to the solution.

Behaviour does not change. Only the identifier changes, so the signature check, the loop's continue and the exception message all stay the same. Every call site has to follow, including the Filemanager preview code. I still need to search the whole solution, any reflection or string references, and XML docs for the old spelling, because a missed caller breaks the build. A build that compiles cleanly is the real test. A check that a non-compound file returns false should still pass unchanged.